The note board loader is hard to read in a few places. A regex field named `reg` gives no hint that it matches lines holding only a time tag, which are dropped on load. A loop variable named `charLcl` and a local named `atp` are just as opaque. There is also a needless parenthesised expression, and a local is given a value that is overwritten before it is ever read. A maintainer reading the lyric-splitting and previous-note lookup code has to decode these names first. Clean this up so the intent is plain, with no change in behaviour.

This is a readability pass over parts of one class in the note board library. It renames what is unclear and removes small redundancies. Loading, lyric splitting and note lookup must behave exactly as they do now. The regex field `reg` matches a line holding nothing but a time tag like "[01:23.45]". GetNoteFromFile's line loop uses it to clear such lines. I'm renaming it `timeTagLineReg` so the call site says what it tests. It is a private field, so the only use to update is the `IsMatch` call in that loop. Other files may reference it only if they reach in some unusual way, which is worth a quick search.

In the lyric-splitting code, `charLcl` is the character that temporarily stands in for "||". The loop starts at '!', skips the first character of `LyricStartChar` (TrimStart would strip it), and takes the first character the line does not contain. Calling it `candidate` says exactly that. The bounds, the skip and the `break` stay untouched. In the lookup that walks backwards from a position to gather chords, `atp` holds the type of the line just before a lyric line. I'm calling it `lineBeforeType`. Both branches, Chord and ChordLevel, compare against it, and both decrement `beforePos` as they do now.

The same lookup declares `noteType` and seeds it with `NoteAnalysis.AnalysisNote(notes[beforePos])` before the for loop. The loop's first statement reassigns it from the same index. The guard above already returns when `beforePos < 0`, so the loop always runs at least once. The initial call is therefore pure wasted work. I can leave the variable declared but unassigned, and the compiler's definite-assignment rules should accept that provided nothing reads `noteType` after the loop without an assignment on every path. If the compiler complains, that means a later read exists, and I need to look before going further. `AnalysisNote` should be a pure classification. If it has side effects, dropping the extra call would matter, so that is worth confirming. In the FileFullPath setter, `(noteKey.Notes).ToArray()` loses its parentheses, which changes nothing.

Because nothing is meant to change in behaviour, tests should pin down current outputs rather than new ones. Loading a file with a bare time-tag line should still drop it. A lyric containing "||" should still split the same way, including when '!' and other early characters already appear in the line. Asking for the note before a lyric line should still pick up a preceding chord line, or set ChordIsLevel for a chord-level line.